The menu-driven UI tests cover listing, editing and deleting for the inventory cost, cash/bank, summary, client payment and client receipt screens, but none of them checks that their add flows actually save anything. A regression in an "add" dialog, such as a price not stored under the item's own unit, a new bank entry losing its amount, or a settlement not spread across the selected tickets, would go unnoticed. I want these screens' add (and, where missing, edit) paths exercised end to end through the menus, with the resulting database values checked.

Right now the tests in MenuJoinTests open each form from its menu, seed rows with Insert, and check the row-count label, printed rows and delete messages. For frmInvCost the test only has two inventory items, both already priced, so there is nothing left to add a cost for. The cash/bank and summary tests stop after deleting a record. The client payment and receipt tests open the edit dialog and check its lines (a count of 2 for payments, the text "甲" for receipts) but never drive the add command that actually applies money to tickets. So the write paths behind s_menu_add and t_menu_File_add are untested, and for bank and summary so is the write path behind t_menu_file_edit.

For the inventory cost case I add a third item, w & "c", with a different unit, 箱, and no invcost row. Then I answer the frmInvAdd dialog by typing the item number and raising OnValidated on txtItemNo, because the dialog probably fills in the unit from the item at that point rather than on every keystroke. Checking the stored price with the condition unit='箱' pins down that the unit comes from the item and not from a default of 个, which is the value the other items use.

For cash/bank I answer frmCashBankAdd twice. The add fills type, name, bill number and base amount, and I assert the stored amount is 60 for bill w & "c". The edit only changes the bank name and asserts the new name on bill w & "b". That relies on "b" being the current row after "a" was deleted, which is the only record the earlier "1条记录" assertion leaves. Summary follows the same pattern. txtAccTypeCode is a combo bound by value, so I set SelectedValue to "06" and check acctypecode. The edit checks the changed summary text on summid w & "b".

The client pay and receipt tests are more interesting, because the add command works on the ticked rows in GV. I tick the checkbox column, Cells(1), on the row whose 摘要内容 is 运费 or 货款, then enter an amount in the dialog. The expected outcome is that the amount is spread across the client's tickets. For payments, 100 fully settles ticket 1 and ticket 2 ends at 30. For receipts, entering 210 brings ticket 1 to 300 and ticket 2 to 10. These numbers depend on the seed data earlier in those tests, so I need to recheck the seeded amounts and the order in which tickets are filled before I commit to them. They should pin down both the amount applied to the first ticket and the spillover onto the next one, which is the point of the allocation logic.

The edge cases are mostly about which row is current or selected when the menu command fires. I set state explicitly (tick the checkbox, rely on the sole remaining row) instead of assuming a default. Session.Answer must be registered before PerformClick, because the dialog opens modally. I read values back from the database with Value rather than from the grid, so the checks test what was saved, not just what was displayed.

Nothing outside the tests should need to change unless one of these flows turns out to be broken. In that case the fix goes into the form, and the new assertions are exactly what should catch it.